When the player starts or finishes drawing a spell, the shared spell state that other game components read never hears about it. Those components cannot react to a drawing beginning or ending, or see what was drawn. They should be told both moments, with the drawing's data on completion.

Today ControllerManager handles a drawing start locally: it clears drawingElements, schedules ClearSpellCasted by name with Invoke after 0.5 seconds, nulls spell and repositions the indicator. When the trigger completes, it resets triggered and triggeredAt, logs "triggered", schedules ClearSpellFinished, and only then checks canCast and ACTIVATION_DISTANCE. None of this leaves the component, so anything watching the spell flow has no signal. I plan to report both moments to SpellSync, a static shared hub, probably the same place tests reset between runs. I will call SpellStarted beside the start bookkeeping and SpellFinished(trackedData) beside the finish bookkeeping. I am not adding another Invoke-by-name, since a rename would silently break it, as the existing comment warns.

The finish notification sits before the canCast and distance check. It therefore fires whenever a drawing completes, even if no spell activates. I think that is right: observers care about the drawing, not the cast. Because SpellSync state is static, it outlives a scene, so tests must reset it each time. The test harness's Clear probably does this by setting every private static bool on SpellSync to false and calling ClearSpellFinished. A test should draw a shape such as Game.Circle and confirm that SpellSync saw a start and then a finish. It should also cover a drawing finished outside activation distance still being reported.